The find/replace code that drives the VBScript regular-expression objects is hard to read. Its COM smart-pointer wrappers carry opaque names like ComPointerA, ComPointerB and ComPointerC, and helpers such as GetPointer, GetPointerB, GetIid, GetIidAlt and GetGuid give no hint of which interface they deal with. Anyone tracing the match logic has to look up every helper to find out whether it handles a match collection, a single match, the RegExp object or an IDispatch. Each wrapper and helper should be named for the interface it serves, with no change in behaviour.

The search code holds four kinds of COM smart pointers. Each is a 4-byte struct holding one interface pointer, 0 when empty. Right now they are ComPointerA, ComPointerB, ComPointerC and DispatchPointer. The match routine invokes the RegExp object's slot 13 to run the search and gets back an IDispatch. It queries that through slot 0 for an IMatchCollection and reads the count from slot 8. If the count is above zero, it fetches item 0 through slot 7, queries that for an IMatch, and writes slots 8 and 9 into the dialog at offsets 132 and 136. The outer routine creates the RegExp with CoCreateInstance using context 23, then releases it once the loop is done. The logic is fine. The names are the problem: GetPointer versus GetPointerB, or GetIid versus GetIidAlt, tell me nothing about which interface is involved.

The cause is simple. The wrappers were named by position, A, B and C, not by what they wrap. In the helper file, InitComPointerB, GetPointerC and their neighbours do check which struct they take, so mixing up a match pointer and a RegExp pointer would fail to compile. But a reader still cannot tell what each one holds without looking up the declarations. I want the names to say it: IMatchCollectionPtr, IMatchPtr, IRegExpPtr and IDispatchPtr for the structs. The init, release, get, attach and IID helpers get names that match, such as InitMatchCollectionPtr, GetMatch, ReleaseRegExpPtr, GetMatchCollectionIid and GetMatchIid. GetGuid, which returns UuidOfRegExp and feeds CoCreateInstance, becomes GetRegExpIid.

I considered keeping the old names and adding comments at each use, but comments drift, and the helpers are called in many places inside one expression, like ComSlot(GetPointer(&matches), 8)(GetPointer(&matches), …). Naming the helper after its interface helps at every call site without extra text. I also considered merging the four structs into one generic pointer type, since they share a layout and ReleaseMatch, ReleaseRegExp and ReleaseDispatch already just cast and forward to ReleaseMatchCollection. That would throw away the per-interface typing, so I keep four distinct structs and only rename them.

The edge cases come from layout and shared release. The structs must keep StructLayout Sequential with Size = 4, because the code reads them through *(int*)ptr and *(void**)ptr and passes &regExp straight to CoCreateInstance as the out pointer. Release still goes through vtable slot 2 only when the stored value is nonzero. AddRefDispatch still uses slot 1 the same way. The casts in ReleaseMatch, ReleaseRegExp and ReleaseDispatch only change their target type name to IMatchCollectionPtr*. The getters keep raising E_POINTER (-2147467261) on an empty pointer instead of returning null. No slot number, offset or CLSCTX value changes.

Beyond this file, the struct declarations and the helper bodies in the companion file have to be renamed in the same step, or nothing compiles. The IsNull helper on the dispatch pointer also gets a clearer name. Its comment says it returns true when an interface is held, the negation of IsNullCheck, so it becomes IsDispatchNotNull. Whatever else calls the old names, including AssignDispatch and ReleaseRef callers, probably still needs a search across the project, since the compiler will flag any I miss.

Since this is a pure rename, a test should pin down that nothing behaves differently. A search for a pattern with a match should still report success and store the same two values at dialog offsets 132 and 136. A search with no match should return false and leave those fields alone. Running the search repeatedly should not leak or over-release the RegExp, collection or match objects. Asking a getter for an empty wrapper should still raise E_POINTER.